Across the bill-import converters (Sichuan, Shanghai, Anhui, Zhulong and others), every call on the SQLite database field goes through an explicit cast to IDatabase, for example when fetching default column values or flushing the SQL pool. The casts clutter the code and hide the field's real type. The calls should read directly on the field, with behaviour unchanged.

In this Sichuan converter, both places that build an ITEM_MEASURE row (the cost-breakdown path and the technical/organisational measures path) fetch their defaults with ((IDatabase)m_sqliteDatabase).GetNotNullColWithDefaulValue. The same cast appears in the Shanghai, Anhui and Zhulong importers on CloseConnection, FlushPool2, GetTableBySQL and GetNotNullColWithDefaulValue. Dropping it only compiles if the declared type of m_sqliteDatabase exposes these members directly. That holds if the field is typed as IDatabase, or as a class with public or implicit implementations. It would not hold for explicit interface implementations, so I still need to check that declaration, probably in a shared base class. If the member is only reachable through the interface, the field's type needs to change there rather than in each caller.

I want to remove the casts everywhere in one pass, not one converter at a time, so no file keeps the old pattern. Behaviour should not change. The same method is called with the same table name, the same dictionary of defaults is returned, and the ID assignment after it stays as it is. A check would be that the build succeeds and that an import from each province's sample files still writes the same rows to ITEM_MEASURE.